Several test classes reset the same static singletons before running, and each does it with its own copy of a reflection snippet that clears the private static mInstance field. This duplication is noisy and error-prone. The reset should be one shared, readable call that every test uses, with no change in behaviour.

Today MenuTests.Run clears the private static mInstance of MenuMgrU and GameAlertManager through GetField with NonPublic | Static and SetValue(null, null), then calls Boot.RunLua. LoginTests, BattleTests and DramaTests each repeat that same reflection, sometimes in a foreach over a type array and sometimes as a single line, for DataMgr, XmdsNetManage and HudManagerU. The intent, dropping the singletons as a fresh process would, gets lost in the BindingFlags noise. If a field were ever renamed, every copy would break on its own.

I'll put one helper on Boot, which already holds the shared test setup. It takes params System.Type[] so each caller lists its types in a single line. I'm not adding a per-type generic or a base test class, because the callers are static helpers and methods in unrelated classes. The helper keeps the current behaviour: if a type lacks mInstance, GetField returns null and the call throws, as it does now. MenuTests then no longer needs its System.Reflection using. The existing tests should still pass unchanged, which shows that each manager starts fresh.